A size field that was marked with a red border after an invalid entry stays red when the user corrects it to a whole number such as 3. Only a .5 value clears the border today. Any valid size, whole or half, should remove the red indication so users aren't misled.

The size check computes aModulus as (aValue%1)*10. A nonzero modulus that isn't 5 is treated as invalid. A modulus of 5 calls SetValidationIndicationForTextBox(aEditText, false) and returns true. When the modulus is 0, though, the method returns aIsValid without touching the border. So a red border set by an earlier failed check survives a corrected whole number. That explains why 3 still shows edittext_border_red while 2.5 shows edittext_border. The fix is to clear the indication in the zero branch too, through the same SetValidationIndicationForTextBox call the .5 path already uses. I'll keep the existing nesting instead of restructuring the conditions, and replace the comment that documents the old behaviour.

The floating-point caveat stays as it is: a value like 2.25 yields 2.5 and still fails. The test that asserted the whole value keeps the red border needs its name and expectation changed. It should now show "[EditText]: 3 {bg=edittext_border}" after a whole value follows a failed check, alongside the existing 2.5 assertion.